The test helper can only get a race running from cold start through a single all-in-one step. Tests that need to stop in the City before choosing a control, or that change settings such as armour first, end up repeating the garage-to-city click sequence by hand. The race setup should be split so tests can stop at the City and resume from there into a running race.

Right now Game.ToRace chains ToGarage with the Play and Start clicks and the 5.5-second wait. It then picks the control, hides the intro, dismisses the tutorial, starts the game and marks the first level start. Several tests in RaceTests copy that first half verbatim because they need to assert things at the City, such as selectControl and intro visibility, or press Pause before a control is chosen. New tests need to set PlayerCar.armor after reaching the City but before racing. So I'm splitting the chain at the City. ToCity covers garage to City. StartRace runs the control selection through SetFirstLevelStart on whatever state the game is already in. ToRace becomes the composition of the two, so existing callers keep the same behaviour and default control of 1.

Inside StartRace I derive the tutorial name once and lowercase its first letter for the window's object name. That has to produce exactly touchTutorial and tiltTutorial, as before. StartRace assumes the first-run control choice is pending. Tests that reach the City with saved prefs, where selectControl is inactive, keep their own steps. The RaceTests copies get replaced with ToCity.